The section-view plane control in the CAD controls has three bugs. When a transform is applied, the plane lands in the wrong place and its normal points the wrong way. Re-selecting the picked entry resets the geometry, but the two rotation sliders keep their old positions. Disposing the control before any document is attached can fail. The plane should follow transforms correctly, the sliders should match the reset state, and disposal should work without a document.

When a transform matrix is present, the code sends m_planeLocation through VectorMath.Vector3DTran and m_planeNormal through Point3DTran. Those are swapped. The location is a point, so the matrix's translation has to move it. The normal is a direction, so it should only be rotated and never translated. Right now the plane origin skips the translation and the normal picks it up, which bends the whole frame. m_planeRefDirection_1 already uses Vector3DTran, and the second reference direction is derived afterward, so once the normal is right it stays perpendicular. The fix is to swap the two calls.

In the branch that re-reads the picked entry through ReadPlaneInfoFromPickEnt and SetPlaneLocaInfo, the comment says earlier rotation is discarded. drarinixSectionviewRotaxis1trackBar and Rotaxis2trackBar still show the old angles, though. I'll set both to 0 before re-reading. Setting Value probably fires the ValueChanged handlers, which would rotate the old plane, so the reset has to come before the geometry is re-read. I should check that those handlers can run at that point without harm.

Dispose calls RemovePreviewNode with no check, and it probably touches the current document's display list, so I'll guard it on m_CurntDoc != null. A test should check that a point and a normal under a translating matrix come out with the translation applied only to the point. It should also check that both sliders read 0 after re-selecting, and that disposing with no document attached does not throw.